In the graph page's drill-down links, the key value and user ID are encoded through the static System.Web.HttpUtility helper. Other URL-building code in the page probably goes through the page's Server object. These links should be built the same way, so the page is consistent and easier to maintain.

The URL for each bar whose level is not barGridLines comes from rewriting graph.aspx to DrillDown.aspx in the request path. It then appends the action, id, the trimmed key from ds.Table.Rows[i][keyColumnName], drillCol, uid and glevel. At the barGridLines level the link is just Request.Url.ToString(). Two values get encoded now, the key and userID, and both use System.Web.HttpUtility.UrlEncode called by its fully qualified name. I want to switch both calls to Server.UrlEncode, the page's HttpServerUtility. That reads more naturally inside page code and matches how a page usually reaches these helpers.

I'll leave the URL's structure alone. I'll also leave the unencoded id, keyColumnName and level unchanged, since this is only about making the call style consistent. One caveat is that Server.UrlEncode may not match HttpUtility.UrlEncode exactly in the character set it assumes. I should confirm the output is the same for keys with spaces, ampersands and non-ASCII text. A test should check that DrillDown.aspx still gets the same key and uid values after decoding.